In the block of the Car class that applies a mod's wheel offsets, the six clamped values sit in locals named b, c, d, f, g and h. Reading each wheel's offset means mapping those letters back to frontZ, rearZ, frontbase, rearbase, frontY and rearY, and it is easy to put a front value on a rear wheel, or mix track width with height, without noticing. The locals should have names that say which axle and axis they stand for. Mod loading and wheel placement must behave exactly as they do now.

Right now the code reads six fields from mod_manager.car_info[mod_index] and clamps each to the range -1 to 1. It stores them in single-letter locals. b and c are the front and rear Z offsets, d and f are the front and rear base (track width), and g and h are the front and rear Y. The letters are not even in order, since e is skipped. Each of FL, FR, RL and RR then adds a Vector3 built from these letters to its Wheel's default_pos, and the left wheels take the negated base. The values are correct today, but the only way to check that is to trace each letter back to its declaration.

I will rename the locals to front_z, rear_z, front_base, rear_base, front_y and rear_y. Then each wheel line can be checked by eye. The front wheels should read only front_ values, the rear wheels only rear_ values, and the X component should always be the base, negated on the left. I'm keeping the declaration-and-clamp layout exactly as it is. Pulling the clamping into a helper or building per-axle Vector3s would be a larger edit, and the naming alone fixes the readability problem. The clamp bounds, the sign on the left wheels, and the X/Y/Z order of each vector all stay the same.

The locals are only used inside this block, so no other code needs to change. Still, I should check that none of the new names already exist as locals in the enclosing method, because a clash would stop it compiling. A test should pin down behavior for a mod entry with distinct front and rear values, including values outside the clamp range. Each wheel's default_pos should come out the same before and after the rename, with the offsets clamped and the left wheels mirrored on X.